The two methods that query the article table carry redundant casts when setting the index number and the starting "arnr" key value. They clutter the code and hint at a type conversion that isn't happening. I'd like them gone without changing what is read or returned.

Both methods set `m_kaar.IndexNumber` to `(short)0`, and the first one also sets `m_kaar["arnr"]` to `(int)0` before a `GetGreaterOrEqual` read. Neither cast changes anything. A constant 0 converts implicitly to short, assuming `IndexNumber` is a short as the old cast suggests. The literal 0 is already an int, so the value stored through the indexer is the same int whether or not it is cast. I drop both casts and keep the literals. I leave `(int)param.Paramobj` in the second method alone. That one is a real unboxing, and the comment beside it relies on it throwing for a non-int so the method returns an empty table.

If the `m_kaar` indexer had overloads, a plain 0 could resolve differently. That still needs a look, though a lone object-typed setter is the likely case. A test should confirm that reading from key 0 on index 0 still gives the same table. It should also confirm that a non-int `Paramobj` still yields an empty table.